The ExtraHealing enchantment drops the fractional part of its magnitude. A magnitude of 1.5 heals exactly like 1, so any non-whole enchantment is partly or wholly wasted. Healing should scale by the full magnitude, rounded to a whole number, so these enchantments do what they promise.

When the target is friendly and the sorceress has an ExtraHealing enchantment, the code multiplies enchantedHealing by the magnitude from GetEnchantmentMagnitude after casting it to int. The cast truncates, so 1.5 becomes 1 and the enchantment adds nothing. Any magnitude from 1 up to 2 is flattened to 1, and a magnitude below 1 would zero the heal. The comment just below already gives the intended behaviour: 10 healing with a multiplier of 1.25 rounds to 13. The current code contradicts that example.

The fix is to multiply the int healing by the float magnitude first and then round the result with Mathf.RoundToInt. I keep the rounding instead of flooring because the example expects 12.5 to round up to 13. Note that RoundToInt rounds exact .5 values to even, so 10 × 1.25 still gives 12, not 13. The example either needs a value that is not an exact half or needs rewording. I also update the comment on the cast.

A test should pin down a whole-number magnitude giving the same result as before, a fractional magnitude such as 1.5, and the 1.25 case from the comment.